The folder-sync code is hard to read. The switch that picks a sync mode tests a bare number, 1, so a reader cannot tell which mode that branch handles without checking elsewhere. Sync items are also built with long, fully qualified type names that clutter the directory-walking code. I want this tidied so intent reads at a glance, while sync behaviour stays exactly the same: same modes, same queued folder creations and deletions, same counts.

The mode switch has a `case 1:` label stacked on `default:`. That branch runs the "동기화 타입 -> 1" path, where create and change share one pass and delete runs as a separate pass. I want the label to name the mode through the sync-type enum as `(int)SyncType.AddNDel`. The cast is needed because the switch expression is an integer. Before relying on this, I need to confirm that `AddNDel` really has the value 1. If it does not, the branch silently changes meaning. Because the label shares a body with `default`, any unmatched value still lands here either way. In the directory walkers, each `new Torrinex.FileSyncer.Entity.SyncItem(...)` can become `new SyncItem(...)`. For `DirCopy` that covers both the `Insert(0, …)` and the `Add` call sites, and for `DirDelete` the single `Add`. This only works if the file already imports that namespace and no other `SyncItem` type makes the name ambiguous. Both still need a look.

I am deliberately changing no logic. The front insertion that puts folder creation ahead of its queued copies stays, and so do the `CntSEN` and `CntSED` increments. A test should pin down that mode 1 and an unrecognised mode both still run the create/change pass and then the delete pass. It should also check that a missing target folder queues a `DirCopy` at the front in the recursive walk and at the end in the other walk, and that a vanished source folder queues a single `DirDelete` and returns true.